The Cp values in the torque result statistics are wrong. Cp at 3 and 6 sigma is computed from the observed spread of final torques (highest minus lowest) rather than from the tolerance band around the target torque. That makes Cp a measure of how scattered the results were, not how capable the process is against its limits, and it disagrees with Cpk, which already uses the limits. Cp should compare the width between the upper and lower limits with the deviation, as the standard definition does.

Today `CalculateCp` takes the final torques, the mean, the standard deviation and the sigma multiplier. It returns (max − min) / (sigma × stddev), using the largest and smallest observed values. `CalculateCpk`, beside it, already receives `upperLimit` and `lowerLimit`. Those limits are the band around `targetTorque`, and the lower one is 0 when there is no target. Cp therefore answers a different question from Cpk. It also stays the same when every result moves twice as far from the mean, which is backwards for a capability index.

I will give `CalculateCp` the same `upperLimit` and `lowerLimit` that the caller already passes to `CalculateCpk`, and return (upperLimit − lowerLimit) / (sigma × stddev). I could compute the limits inside Cp from the target instead. But the caller already derives them once, and passing them keeps Cp and Cpk on the same limits. I will leave `values` in the signature to match `CalculateCpk`, even though Cp no longer reads it. The stddev == 0 guard that returns NaN stays, so a single result or identical torques still display as "Unavailable". The comment saying the 6-sigma values are half the 3-sigma ones stays true, because only the divisor changes. With no target, the width is probably whatever the caller's fallback limits give, and I need to check what `upperLimit` becomes in that case.

The statistics test should pin the new value. With a shared target of 50, the ±5% limits are 52.5 and 47.5, so Cp3Sigma becomes 5 / (3·√5) instead of 6 / (3·√5). Cpk stays at 1.5 / (3·√5).